The hint-window code in GameButton repeats the z offset of 4000 as a bare literal in several show actions: the in-game hint and the upgrade and lock hints. A named constant for that shift already exists and is what the hide side uses to restore positions. The reset-window press counter also repeats its maximum of 30 as a separate literal. If anyone tunes one copy and not the other, buttons end up at the wrong depth after a hint closes, or the counter starts out of step with its maximum. Each value should have a single source of truth, with no change in behaviour.

Right now `HintWindowInGameZShift` is declared as 4000f. The show paths ignore it and hardcode 4000f instead. The in-game hint sets the parent's localPosition z to -4000f. `UpgradesShowHint` and `UpgradesShowLockHint` add -4000f to the button's world z. The comment in `UpgradesShowHint` says the hide action moves the button back by the same 4000 through the constant, so show and hide stay symmetric only because the two numbers happen to match today. Likewise, `ResetWindowButtonPressesLeft` starts at a literal 30 while `ResetWindowButtonPressesMax` is 30.

I'll make all three show paths use the constant. Each keeps its own form: an absolute localPosition for the in-game hint, a relative world-position shift for the upgrade hints. I'll also initialise the counter from the max constant. The max is a const, so the static field initialiser can reference it without any ordering issue. I'll update the comment so it no longer names 4000.

I'm leaving alone the in-game hint's comment that hide "restores z to 0", because that behaviour isn't changing. Other 4000 literals elsewhere in the file, or elsewhere in the project, still need a grep to confirm the hide paths really use the constant. A test should pin down round-tripping: after show then hide, the button's or parent's z equals its original value. It should also check that the counter starts at the max. Since the values are identical, there should be no observable difference.